The Preferences dialog does nothing today. It loads no current values and ignores OK, Cancel and Apply. The time-stretch profile, hidden-folder search and search depth are not kept between runs either, because startup always uses the "Default" profile. Users should be able to change these options, apply or cancel them, and find them still in place after restarting.

The settings table in the data store holds only MaxBackupFiles, with a default of 5, and its typed row exposes only that one value. At startup, AppStartup calls TimeStretchProfileManager.Initialize("Default") unconditionally. SearchNode.IncludeHidden and SearchNode.MaxDepth are set from nowhere persistent. Once the dialog writes these values, they need a place to live, and the library data store already holds MaxBackupFiles and gets written with DataStore.Update(). So I am adding three columns next to it: TimeStretchProfile as a string defaulting to "Default", IncludeHidden as a bool defaulting to false, and SearchDepth as an int defaulting to 10. Each gets a typed property in the same style as MaxBackupFiles. The defaults match what startup uses today and what the tests reset to, so an existing store without these columns still behaves as before.

Outside this table, startup has to read the three values before the main form opens. The dialog needs real load and apply handlers, where Apply becomes enabled only after a change. Tests should check that OK carries values through to SearchNode, the profile manager and the store, and that reopening the dialog shows them. They should also check that Cancel keeps the old values and that Apply is disabled until something changes.